In WorldBoundary's OnDrawGizmos, the locals are named halfHeight and halfWidth, but they hold the full height and width of the bounded area. Anyone reading the gizmo code is misled about what size the red wire box has. The names should describe the values accurately, and the drawn box must stay exactly as it is.

In OnDrawGizmos, halfHeight starts as orthoSize * 2.0f, which is the full vertical extent of the orthographic view, not half of it. It is then multiplied by mapHeight. halfWidth is set before that, as orthoSize * 2.0f times 1.7777778f times mapWidth, also a full extent. The code already multiplies the offset vector by 0.5f to find the box centre, and it passes the values unhalved as the size to Gizmos.DrawWireCube, which takes full extents. So the arithmetic is correct and only the names are wrong. I'll rename the two locals to height and width. I won't change the math to make it fit the old names, because that would risk moving or resizing the box.

This is a rename only. The centre at origin plus half of (width, -topLetterBoxCutOff - height), the size (width, height - topLetterBoxCutOff, 1), the red colour and the transform matrix all stay the same. The comment about the gizmo using the transform while the bounds properties use origin alone still holds. No behaviour test is needed. A quick look in the scene view should show the boundary box unchanged.